The entity recommendation part of the SRO member form plugin still refers to a user-context namespace and a shared recommendation-list namespace that no longer match where those types live. It needs to build cleanly against the current shared libraries so the form keeps working.

The file imports TelreDor.Common.UserContextService and TelreDor.BRATENIA.FormPlugins.Common.EntityRecommendationList.Core. The user-context types it relies on probably now sit directly under TelreDor.Common, so the old namespace either no longer resolves or leaves the name ambiguous. I also believe nothing in this file uses the EntityRecommendationList.Core types anymore. I still need to check the rest of the file to confirm no identifier resolves only through that namespace before I drop it.

The fix is to repoint the import to TelreDor.Common and remove the unused one. I prefer this to fully qualifying every usage or adding an alias, because those would only hide a stale dependency. Namespace reshuffles usually touch many plugins, so I should probably search the other form plugins for the same two imports. There is no runtime behaviour to pin down here. The check is that the plugin compiles, and that the form still loads and shows its recommendations with the current user context.